The NxWitness SDK common video viewer and the DW Spectrum integration have picked up small code-quality problems that cause analyzer noise and confuse readers. A constructor parameter is capitalised like a property. The strings class has two identical period constants used interchangeably. One playback method allocates a collection and then throws it away. A boolean is written as a redundant ternary. A loop over PTZ tours calls each item a "preset". There are also some needless temporaries and parentheses. I want these tidied so the code reads cleanly and the warnings go away, with no change in runtime behaviour.

Right now the viewer constructor takes a parameter named IntegrationName in PascalCase and stores it into _integrationName. That breaks the usual C# convention for parameters and makes the assignment read like it uses a property. I'll rename it to integrationName. The calls I'd expect pass it by position, but I'll search for any callers that use a named argument, since those would break at compile time.

The strings class has both FullStop and PunctuationPeriod, and both are ".". MediaPlayer_Playing is the place in this file that uses PunctuationPeriod. I'll switch that to FullStop and delete PunctuationPeriod so only one constant holds the period. Before deleting it I need to search the whole solution for other users. Any leftover reference becomes a compile error, so the build will catch what I miss. The log text stays byte-for-byte the same.

FastForward creates a NameValueCollection up front. If the current command is Play, it moves _playbackTime forward by the wall-clock time elapsed, and then it replaces the collection with a new one holding the time and max-speed parameters. The first allocation is never read. I'll declare the collection once, at the point where it gets its values. The order stays the same, with the playback time adjusted before it is formatted into the parameter, so the URL is built exactly as before.

There are a few smaller fixes. In SendPtzCommand, "argument == 0 ? false : true" is just "argument != 0", and the comment above it already says any non-zero value means start. In the device-capabilities code, the loop over toursForCamera.tours names its variable "preset", which is misleading because the surrounding code handles presets separately. Renaming it to "tour" makes it clear these are tours, even though they are still put into PtzPresetDetails entries in AvailableTours. In the DWSpectrum integration I'll return data.Details directly rather than going through returnData with stray blank lines. I'll also drop the extra parentheses around "data as BaseCommand" in the serialize call. An alternative would be to leave PunctuationPeriod as an alias of FullStop, but two names for one value is exactly the confusion I want to remove.

None of this should change behaviour, so tests should pin down what already happens. The playing log message should still end with a period. SendPtzCommand should pass a start flag of false for zero and true for both positive and negative arguments. Fast-forward while playing should still include the advanced playback time and the max-speed value. Tours should still show up with their id as Identifier and their name as DisplayName. The attribute deserializer should still return the Details of a default NxWitnessSDKRecorderData when deserializing gives null.